In AnimalBox, the field that holds the bitmask used for item-drop raycasts is named as if it were a layer index. That invites misuse, such as passing it where a layer number is expected or shifting it again. The name should make its meaning as a mask plain.

In AnimalBox, Awake-time setup stores `1 << LayerMask.NameToLayer("item_reciever")` into `itemDropLayer`. OnItemDrop then passes that value to `ClickRayCast.GetObjectUnderPoint` to find what sits under the drop position. The value is a bit mask, not a layer index, so the current name invites mistakes. Someone could compare it against `gameObject.layer` or shift it a second time, and either would quietly break hit detection. I'll rename the field to `itemDropLayerMask`. That is a pure rename, so the computation and the call stay exactly as they are. I'm not touching the "item_reciever" spelling, because it has to match the layer name configured in the project.

The field is private, which means every use should be in this class: the declaration, the assignment, and the raycast call in OnItemDrop. I'll still search the file to make sure nothing else refers to the old name. No behaviour changes. A quick check that dropping an item onto a receiver still resolves the right object is enough to confirm it. This fits with the other naming cleanups going in alongside it.